The IFD class still names its tag type as Exif.ExifTag instead of the current ExifTag type. Its tag lookup, the UNI_IFD tag accessors and TagAdd still refer to the tag enumeration through an Exif qualifier, and TagAdd clashes with another TagAdd overload. Please bring these signatures in line so the picture library compiles against the current ExifTag type. TIFF and Exif tags must still be read and added exactly as before.

TagValue, UTag and TagAdd all take their tag number as Exif.ExifTag. TagValue and UTag implement UNI_IFD.TagValue and UNI_IFD.Tag, so their parameter types must match the interface exactly. The rest of the project probably refers to the enumeration as plain ExifTag now, through its namespace or an import. That likely includes the UNI_IFD declaration, which would explain why the qualified form breaks the Implements clauses. I will change the three parameters to ExifTag and leave the bodies alone. The Array.Find predicates that compare Tag.Tag = TagNr, and the construction of the new IFDTag in TagAdd, behave the same either way. I need to check that ExifTag resolves to the same enum everywhere, so the comparisons still match.

TagAdd is Public Overridable. Another TagAdd with a different signature probably exists, either in this class or in a base or derived class. In VB, when overloads of the same name span a hierarchy, or one of them already uses the keyword, each one has to say Overloads. Otherwise the compiler complains about shadowing or mixed declarations. Adding Overloads keeps both versions visible without hiding either, which is better than renaming a public method that callers may use. A test should add a tag through TagAdd, then read it back through TagValue and the UNI_IFD.Tag accessor, and confirm that the value and type come back unchanged.